The comments in Refresh_UI refer to a state called SKILL_BUILDUP_SET_SELECT_EQUIP, but the enum member is SKILL_BUILDUP_SELECT_SET_EQUIP. Anyone searching for the state by the name in the comments finds nothing. The comments should use the real name so they stay searchable and trustworthy.

Refresh_UI returns early when m_state is greater than STATE.SKILL_BUILDUP_SELECT_SET_EQUIP, because those later states are popups shown through m_buildupSkillInfo. Otherwise it loops from SKILL_BUILDUP_SELECT_EQUIP up to and including SKILL_BUILDUP_SELECT_SET_EQUIP. For each state it calls the matching setDispCBList entry if that entry is not null, passing true only for the current state. The code uses the correct enum name. Both explanatory comments swap the words and say SKILL_BUILDUP_SET_SELECT_EQUIP, a name that does not exist, so a search for the real boundary state never reaches these notes.

I am correcting only the two comments and leaving the comparison and loop bounds as they are. The logic is already right, and the comments describe the contiguity assumption accurately apart from the name. Behaviour does not change, so no test is needed. The misspelling is probably repeated in other comments, and those still need a look.